The test helper that presses a prefab button and waits for the server request cannot be used for buttons that only open a popup or change the UI without sending anything. When the wired handler throws, the test fails only with a bare "not sent" message and no sign of the exception. Tests for the item store's bag tab need both cases to work.

Right now Send always counts game.Received(action) before the call. It runs EngineLoop.Execute with the "send" command, ignores what that returns, and then waits up to 300 frames for a new request named action. Clicking an item, opening the use-count popup, opening the compose popup, or pressing the spinner's OnAdd sends nothing to the server. For those, the helper has nothing to wait for and would simply fail. When a handler throws inside the engine, the assertion reports only "not sent", and the exception is lost.

I'll let action be null. In that case the count starts at zero, I run one frame so the UI settles, and I return null. I'll assert that Execute returns null, which I take to be its success result; that is worth confirming. While the handler runs, I'll hook Application.logMessageReceived to gather LogType.Exception text and stack, and add it to the failure message. I'll unhook in a finally block so a failed assert doesn't leave the callback attached. The new bag test exercises both paths: use with amount 1, and compose returning compose_id.